The AI steering code in the Spinner class is hard to read and maintain. Its working fields have cryptic names like p_d, s_ex_y, t_ex_y, s_d_t, p_d_c and p, so every movement branch and every target reroll has to be decoded before anyone can reason about it. A few expressions also carry casts that add nothing. I'd like these fields to have descriptive names and the redundant casts dropped, so the AI and collision logic reads plainly. Gameplay must not change at all: same movement, same target picks, same collision outcomes.

The three AI movement routines all start the same way. They build a direction vector from the spinner to its target into p_d, or add the two positions when aiType is defansive. They copy both positions onto the ground plane as s_ex_y and t_ex_y, store the planar distance in s_d_t, and clamp p_d to length 1 into p_d_c. Most branches then compare s_d_t against fixed bounds and call MoveAI or MoveSpinner with the x and z of p_d_c scaled by speed and often a factor. The target picking code uses a field p as the random index while it rerolls away from the spinner's own transform.

None of this is wrong as logic. The trouble is that the names say nothing, and the comparisons like s_d_t > 20f or s_d_t < 11f && s_d_t >= 8f only make sense once you know s_d_t is a distance. I plan to rename them to toTarget, spinnerOnPlane, targetOnPlane, distanceToTarget, toTargetClamped and rerollIndex. These names say what each one holds. There is one catch with toTarget: in the defansive case it holds a sum of positions, not a vector to the target. The comment above that branch already says so, and I'll leave both the comment and the arithmetic alone. Whether that sum is intended is a separate question, and it does not belong in a rename.

The code suggests a bigger cleanup. These fields are written and read inside a single call, so they could become locals, and the three routines repeat the same four-line setup that could be shared. I'm not doing that now. Turning them into locals or merging the setup changes structure. Either one makes it harder to confirm that the behaviour is untouched. Keeping them as private fields with new names keeps the change mechanical. I need to catch every use in the class, but since they are private, nothing outside the class can refer to them.

Three casts go too. Camera.main.ViewportToScreenPoint returns a Vector3, and assigning it to joyEndPos relies on Unity's implicit Vector3 to Vector2 conversion. Dropping the explicit (Vector2) gives the same x and y. In the Crown threshold and the forceAmount adjustments, experience is divided by a float literal, 9f or 20f, so the division already happens in floating point and the (float) casts change nothing. The forceAmount lines keep their existing precedence. The nearby comment explains it as forceAmount plus experience over 20, for example 8 + 10/20 = 8.5. I'm not touching that here.

Edge cases to watch are the ones where a rename could drift. Every branch must keep its exact bound and operator, including >= versus >, such as the 6.5f, 6f and 0.05f checks in the clumpsy branch and the 8 to 11 ring for the center type. The reroll loop must still use the same index for both the Random.Range result and the players lookup. It must also still stop once the players list has one entry or fewer.

For verification, a test should place a spinner and a target at fixed positions for each aiType. It should check that the velocity handed to MoveAI or MoveSpinner matches what the old formulas give, including distances right on the bounds. It should also pin the Crown break threshold at a known experience value, confirm forceAmount comes out as 8.5 for 8 and 10 experience, and check that rerolling never returns the spinner's own transform while more than one player exists.